When a file or folder is renamed inside a watched folder, the watcher reports only the new path. Anything tracking the old path, such as a sync or an index, never learns that the old name is gone. Renames should be reported under both the old path and the new path.

Right now the Renamed handler publishes one event with e.FullPath and ChangeType.Rename. The old location is dropped, even though the event args carry it in OldFullPath. A consumer keyed by path sees a "rename" at a path it has never seen, and the entry at the old path goes stale. The fix is to publish twice from the handler: first OldFullPath, then FullPath, both as ChangeType.Rename. The class summary comment says a rename is reported under the new name, so it has to change to match.

I'm not adding a new change type or pairing the two paths in one payload. That would change the observable's contract for every subscriber. Two plain events reuse the existing Publish path. Order matters, because subscribers can treat the first Rename as the source and the second as the destination. A test should rename a file in a watched temp directory and assert that two Rename notifications arrive, old path first, then new. Subscribers that assumed one event per rename probably need checking.